Exporting a Markdown document to DITA currently does nothing: the save completes, but no file is ever written. Users who choose DITA export should get a topic file at the chosen path, built from the document and the configured HTML-to-DITA stylesheet. Without it, the export option is useless.

Today _SaveAsDita has an empty body, so the export path reaches it and then writes nothing. The DITA renderer already exists. What it needs is the document parsed with the same Markdig pipeline the editor uses, MarkdigDoc.Pipeline, so that front matter and extensions are read the same way. It also needs RenderOptions with the document's path as BaseUri and the XSL path. That path currently lives only in the view's fHtml2DitaXsl field, so I also have the setup code store it in InOutSetting.Html2DitaXsl, where this static exporter can read it. I call Normalize on the options before rendering. Render may probably return null, so I guard the Save with ?. rather than throw.

The list-lines helper refers to list.Offsets, but the list type now exposes ChildPos, so that call has to follow. A test should run the parse-and-render path on a small document with front matter. It should check the topic id, the title, the author in the prolog and the body paragraph text.